This file uses the short names ICookingPlaceType, ICafeSession and IStreet. Those names are now ambiguous, or no longer resolve, against other types with the same names in scope, so the build breaks or binds to the wrong type. They must resolve to the IxteMex.Api.Data interfaces again.

The file already pins many API interfaces with using aliases at the top, such as IRegion to IxteMex.Api.Data.Brd.IRegion, ITaxCategory to the Taxes namespace and IWaiterTeam to Device. The aliases are probably there because the file also imports service-side namespaces that declare types with the same simple names. ICookingPlaceType, ICafeSession and IStreet have no aliases yet. So the compiler probably reports them as ambiguous, since a same-named type seems to sit in another imported namespace. The same thing appears to happen elsewhere: an editor file needs an IStreet alias, and the V10Preview1 code now writes IDeliveryTerminalWorkload out in full.

I'll follow the existing pattern and add three aliases: ICookingPlaceType to the Orders namespace, ICafeSession to Device and IStreet to Brd. This is smaller and more local than fully qualifying every use or dropping a namespace import. Dropping an import could break other references. I still need to check that every use in this file means the API interface and none means the service type. The test is simply that the project compiles again and that these members still map to the API interfaces.